The test for flashing both boards from the model's firmware files also checks what happens when the unit folder has no FW folder. It does this halfway through the same UI session, and only then creates the folder and the hex files. One test therefore covers two scenarios, and the setup is buried inside the UI callback. I want this test to cover only picking and flashing: the firmware files should exist before the form opens. The missing-folder case should be covered on its own, if at all.

Right now FlashFirmwarePicksTheModelsFilesAndFlashesBothBoards creates an empty "unit 3942 3987" folder and makes it the current directory. Inside the UI session it sets deviceName to "Eclipse 2", presses btStart, and asserts that progressLabel mentions "FW" and that btStart is still enabled. Only after that does it create the FW folder. It writes a 5000-line 3942_cb.hex, a 150-line 3987_pm.hex, and two 20-line decoys, 5960_cb.hex and 5961_pm.hex. Then it switches to "eQuinox" and presses Start again. Because the missing-folder check comes first, the flashing scenario depends on the form recovering cleanly from an earlier failed Start. If either part breaks, it is hard to tell which one did.

I'll move the folder and hex file creation up, next to the other setup and before the current directory changes and the form opens. I'll fold the note about the control board image passing 5000 lines into the comment about the folder's part numbers, since it describes the same fixture. Then I'll drop the "Eclipse 2" missing-FW press completely, so the first press of btStart is the "eQuinox" one. I won't keep a second half-setup inside the callback, because that is the coupling I'm removing.

The rest of the test stays the same. It should still pin down that the model's files are chosen over the part numbers in the folder name, that the control board file over 5000 lines is handled, and that both boards get flashed. The check that a missing FW folder reports "FW" and leaves Start enabled loses its coverage here. I still need to look for whether another test exercises it, and add a separate one if none does.